When an order is created from a deal that has no salesperson or vehicle, the order form still shows codes that stand for "none". The vehicle field fills with a placeholder value. After saving, the reopened order shows "0" as its salesperson. Both fields should stay empty when the deal or saved order has no salesperson or vehicle, so users don't mistake the placeholder for a real record.

The form fills its fields from two sources, and each has its own gap. When it loads from a deal, it already blanks `txt_ven_pes_cod` if `_int_VenCod` equals the sentinel `ConstantesPadrao.VaKTmTruFTQ`. But `txt_vei_cod` is cleared only when the chosen vehicle code (`_int_VeiCodEnt` or `_int_VeiCodSai`, depending on whether the deal is a Compra) is zero. So a deal with no vehicle probably puts that sentinel on screen. When it loads a saved order from `itf_pedido`, it writes `_int_VenPesCod.ToString()` with no check at all. A stored order with no salesperson therefore shows "0".

I'll reuse the checks the deal path already uses. The vehicle test will accept zero or the sentinel, matching how the deal's salesperson is treated. The order's salesperson will go blank at zero, the same as the vehicle rule. I'm leaving the client and guarantor lines alone. `txt_ava_pes_cod` uses `Convert.ToString` and may have the same issue, but that is outside this task. A test should open a fresh order and load a deal inserted with no salesperson or vehicle. It should assert that both fields are empty, then save and reopen the order by its code and assert the salesperson field is still empty.